Several forms carry a noisy pattern where values are cast to object just before ToString() is called. Examples are grid cell reads of IdDoc, IdDocType, Line, Status and PosType, document and address properties, FieldValGet results and tree node tags. The casts add nothing and make the merge, status-toggle and filter-building code harder to read and review. Remove the redundant casts throughout this form, and the matching spots in the related forms. Every produced string must stay exactly the same: filter expressions, header texts, group-change comparisons and the padded employee lookup. The goal is cleanup only, with no change in behaviour.

Throughout this form, values are converted to strings with a wrapping cast to object before ToString(). This happens in many places: GetFocusedRowCellValue and GetRowCellValue on GridViewRecords and GridViewPositions, mclsDocs.IdDoc, mclsDocs.Constants.Details, the Details properties PosType, IdArticle and IdEmployee, mclsAdress.CompanyName1 and CompanyName2, and FieldValGet("ID") in the doc-type property. Those strings then feed DataTable.Select filter expressions, the "H" header text, the "S" sum-line group-change test in the merge loop, the PadLeft(4) employee lookup and the status toggling. The cast makes each expression harder to scan, and it hides which value is actually being converted.

The grid accessors already return object, so casting their results to object does nothing. For the other properties, ToString() is virtual. A direct call dispatches to the same override as the call through an object reference. If any of these properties is a value type, the only difference is that the cast boxes it first, and the text is the same either way. So I can drop the cast everywhere and keep the remaining casts that do real work: ColumnView, TableHandlerDb and ZallaFen.TableHandler. Those are needed to reach the members, and rewriting them is outside this cleanup.

One risk needs a check rather than an assumption. If some property type declares its own ToString with `new` instead of overriding, the direct call would bind to that hiding method, while the cast form always reached the virtual one. I will look at the types behind IdDoc, PosType, IdArticle, IdEmployee, CompanyName1/2, Constants.Details and whatever FieldValGet returns. Details.ToString() is the one most worth inspecting, because its text becomes the template for the DOCSINGFLD header. If any of them hides ToString, that call site keeps an explicit conversion.

Null handling does not change. A null cell value or a null Tag throws a NullReferenceException whether or not the cast is there. The existing try/catch blocks still handle that, and CurrentRecRowIndex and CurrentPosRowIndex still guard against -1 as before. I am deliberately not adding null checks or switching to Convert.ToString here. That would turn a current exception into an empty string. An empty text then changes meaning in the merge loop, where string.IsNullOrEmpty(text) decides whether a header is emitted, and it would quietly produce filters like "IdDoc=" with nothing after it. That is a behaviour change and belongs in its own piece of work.

The same pattern appears in the other forms. One is the GridView1 focused-row "ID" comparison. Others are the tvwDetails node-tag handlers that build a ParamString from selectedNode.Tag and read NodeType. Tag is object there, so those edits are equally inert, and I will clean them in the same pass so the codebase reads consistently. A project-wide search for "((object)" followed by ").ToString()" should find any I miss.

Tests should pin down that the output strings are identical. That covers the filter expression built from IdCompany, IdDocType, IdDoc and Line, and the header text of DocText, IdDoc, " vom " and the short date. It also covers the "L" to "A" PosType mapping, the zero-padded employee id such as "7" becoming "0007", and the grouping: one "H" line per source IdDoc, plus an "S" line on each change when radioGroupKind.SelectedIndex is 1. Running a merge over a few source documents before and after, and comparing the resulting positions, would confirm nothing moved.